Three helpers misbehave. ArgMin and ArgMax can pick the wrong element when the key is a char or a short, because those comparers return the difference between values rather than just -1 or 1. Unify is meant to build a new node and leave both inputs alone, but when an input shares a node between paths, that input can end up changed. CompatibilityOp compares a node shared on the first side with only one of its partners, so clashes on the other paths go unreported. All three should give correct results, and the tests should lock each of them in.

I start with unification, since that is where the cause is clearest. Unify resets the _copies map so the whole call shares it, which keeps shared structure shared in the result, and then hands n1 and n2 straight to Unify2. Unify2's comment says it preserves its inputs. That is not true once a node is reachable by two paths. Suppose the node under "a" and "b" is the same object, with only "s" in it. Unifying it at "a" with {p:{u:1}} and then at "b" with {p:{v:2}} extends it in place, so the caller's shared node gains "p". The other input can be hit too: its nested "p" node may merge into the shared result and pick up "v". That breaks a later unify of that input with {a:{p:{v:3}}}.

My fix is to have Unify clone both inputs with CloneOp and run Unify2 on the copies. I will also change Unify2's comment to say it may extend shared nodes in place. The other option is to rewrite Unify2 so it never writes in place. That touches every merge path and works against the shared-map design, whereas cloning at the entry point is small and keeps Unify2 as it is. DestructiveUnify keeps working on its target, and the existing test for that should still pass. The test should check three things: unifying withShared with other succeeds, shared still has only "s" as a key afterwards, and other can still be unified with {a:{p:{v:3}}}.

For ArgMin and ArgMax, the selection code probably tests the comparer's result for exactly 1 or -1 instead of checking its sign. Int keys hide this. Char keys show it: ArgMin over the first letters of "Eb", "C", "G#" and "F" should give "C", and ArgMax should give "G#". A short test, 5, 1, 9, should give 9. I need to find the exact comparison and change it to a sign check.

CompatibilityOp probably records first-side nodes as visited and skips them when it meets them again. Then sharedX, which sits under both "a" and "b", is compared only with the "a" partner. The right key is probably the pair of nodes, not the first-side node alone. The test pairs sharedX with {x:1} and {x:2}, and expects exactly one contradiction: path "b.x", values "1" and "2". That checks the shared node is compared on both paths and that the "a" path does not report a false clash.